The host's startup code is wordier than it needs to be. Authentication and authorization setup spread across several lines, with a one-item loop and an extra using, all to register a single permission policy. I want the startup trimmed to read plainly, with unchanged behaviour: the cookie sign-in still redirects to the login page, and the upload permission is still enforced. The menu tests should get the same tidy-up.

Right now the host registers cookie authentication through CookieAuthenticationDefaults.AuthenticationScheme, which needs its own using, and it sets LoginPath to "/Account/Login". Authorization loops over a one-element array holding UserManagementPermissions.ReferringPhysician.Upload and adds a policy that requires a "Permission" claim of that name. The loop suggests a list of permissions, but there is only one, so it adds ceremony and nothing else. I'll pass the literal "Cookies" scheme name, which is the value that constant holds, and drop the using. I'll register the single policy directly, with the same claim requirement and the same policy name. Keeping the loop "for later" is tempting, but it is easy to bring back once a second permission exists. The comment about serving embedded module files only gets reworded. The static-file setup stays as it is.

Nothing here should change behaviour, so the tests are the check. The menu tests get a similar tightening. I'll inline the signed-in client, and I'll take the redirect Location once and reuse it. The link assertions will match the path and label without the leading href attribute. The anonymous test must still show a redirect starting with "/Account/Login", and a login page that does not mention "User Management".